The iTaxer lives in bin/iTaxer/ inside the installation. Right now it reads a Settings.ini sitting next to its own files. That means it keeps a second, separate copy of the settings. It should use the installation's Settings.ini in the folder above, so every program shares one configuration.

Right now SettingsPath joins the folder of the Statics assembly with "Settings.ini". For the iTaxer, that folder is its own subfolder, so it needs its own settings file. The existing test copies and rewrites a whole Settings.ini for this reason. I want the iTaxer to climb one level instead. Every other program sits beside the installation's Settings.ini and should keep the current path. So I check the entry assembly's name against "Lanrolin.iTaxer" rather than testing a folder name, which would be fragile. GetEntryAssembly can return null, for example under some test hosts, so I use the null-conditional and fall back to the assembly folder.

The header comment in the iTaxer's program file needs updating as well. The end-to-end test should put the build into run/iTaxer/ and write only a port into run/Settings.ini. It should then check that the databases and their backups appear in run/ and that no Settings.ini is created inside run/iTaxer/. The other defaults, such as the spool folder and log, probably resolve relative to the settings, and I still need to confirm that.